Several statistics in the calculated-value record go wrong once a chart's history changes. After Reset, the moving average, moving range and CUSUM still carry old data. Deleting a point, or flagging one invalid, leaves subgroup sizes out of step with the values, so variable-sample-size means are mis-weighted. The pooled range statistic comes out in squared units. A value assigned through CalculatedValue gets no validity flag. SPC_MEAN_N_MINUS_1_CALC is not handled when a value is computed. Control limits must reflect exactly the points that are in the history and valid, so each of these needs to give the correct result.

Reset currently nulls mostRecentSampledValues and clears the calculated history. Its own comment admits that maBuffer and mrBuffer are left alone, and calculatedValue is not reset either. So after a reset the first moving average is still averaged with means from before it, and a CUSUM keeps accumulating from the old running value. The fix belongs in Reset itself: clear both buffers and zero calculatedValue. Making each caller rebuild the record instead would be easy to forget. A test should feed means, reset, feed a single 10 and expect 10 back.

The variable-sample-size path has two alignment faults. Delete drops the newest value and its flag but not its entry in samplesPerGroup, so the next subgroup's size is paired with a stale one. Only some calc types add a size, such as the mean VSS case in SetCalculatedValue. For that reason I delete the size only when index i is within samplesPerGroup's length. The statistic path also filters calculatedValues down to the valid points while CalculateHistoryStatistic still reads samplesPerGroup by position. Its comment says these line up only when nothing is invalid.

I could give CalculateHistoryStatistic a sizes parameter. I'd rather not change its signature, so I build a filtered size array next to newdata, swap it into samplesPerGroup for the call, and put the full array back afterwards. The bounds check there covers types that record no sizes. A test should set a point invalid, check the weighted mean, then delete two points and add the same subgroup again, expecting the same 6.5 both times.

The pooled range branch computes wt / den and returns it as is. That is a variance-style pool, so the result is in squared units. Taking the square root keeps it pooled the way sigma is, but in range units. A two-subgroup test with ranges of 2 should give 2.0. The CalculatedValue setter appends to calculatedValues without adding to validValueFlags, unlike SaveCalculatedValue. The two arrays then drift apart, and later indexing of flags against values goes wrong. It should add true alongside the value. A test should assign 6 directly and check that it joins the mean statistic.

SetCalculatedValue also lacks a case for SPC_MEAN_N_MINUS_1_CALC, so that type never gets computed there. The case should be the sum over v.Length - 1, checked with 2, 4, 6, 8 and an explicit sample count of 4, giving 20/3. A one-element subgroup makes the denominator zero, and that still needs a look. Other files change alongside this one: MA limits that are wider until the window fills, scrollbar maxima, and the start index of the newest view. Those are separate fixes and don't depend on this record's behaviour.